The background movie player builds a new sprite for every frame it shows and never frees the previous one. Over a long playback these sprites pile up in memory. Each frame's sprite should be released once the next frame replaces it, so that only the sprite on screen stays alive. Playback order and ranges must not change.

In Bg_Movie's update, every few ticks it calls GetSprite(CurrentNum) and assigns the result to the Image on BGplay. It then steps CurrentNum by 5 until imgEnd and moves to the next event range (16702 and 22817 are the range starts). GetSprite probably creates a fresh Sprite per frame, so each replaced one is orphaned but never destroyed. I want the script to keep a reference to the sprite it last showed and Destroy it when a new one is assigned. I avoid reading the old sprite back off the Image because something else could have set it. The first frame has nothing to destroy, so the destroy needs a null guard.

In ScreenTests I will record movie.sprite every frame alongside the existing frame names. After the loop, every distinct sprite except the last should compare false, which is Unity's destroyed check. The current one must still be alive, and the existing step-of-5 assertions stay as they are.